On this page the flight order list request and the contact reminder request are built by pasting text straight into JSON. One value is the client's short name from the client lookup and the other is the contact name from saved preferences. When either holds a double quote or a backslash, the body stops being valid JSON, so the order list or reminders fail to load. A missing contact name is also inserted unchecked. Both requests should stay well-formed for any name, and a missing contact name should be sent as an empty string.

Right now the page fills a shared StringBuilder, ParJson, with hand-concatenated text for two POSTs: Flight/OrderList and Client/ContactRemindList. ClientName comes from Json.GetText(Client["result"]["ClientShortName"]) and ContactName comes from UserPreferences.Get("ContactName"). Each value is placed between literal quote characters with no escaping. A short name containing a quote or backslash ends the string early or starts an escape, and the server gets a broken body. The code then casts the deserialized response to JObject and indexes into it, so a bad request probably shows up as an odd failure further down instead of a clear error.

The fix I want is to emit these two values as proper JSON string literals with JsonConvert.ToString. It returns the value already quoted and escaped, so the surrounding literal quotes go away for those two fields. The hotel search pages in this same change use the same pattern for Keyword and HotelKey, and the contact edit page uses its own JsonText helper. I could rewrite the whole body as a JObject. That would be cleaner, but it touches far more lines, and so far the bodies are still built by hand. Escaping just the two free-text fields keeps the change small, and it keeps the leading "=" prefix and the field order the server already accepts. That prefix is unusual, so I leave it alone.

On edge cases: if UserPreferences.Get returns null, I don't want to count on how JsonConvert.ToString treats a null string, and the old code would simply have put an empty string between the quotes. Adding ?? "" keeps that same empty-string result and makes it explicit. For ClientShortName, Json.GetText probably never returns null, but that helper still needs a look. Non-ASCII characters are fine either way because JsonConvert.ToString keeps them valid inside the string. Channel and ClientCode still go in unescaped. They are codes rather than free text, so I am leaving them as they are. Whether they can ever hold quotes is worth checking, though.

Other values may have the same problem. The Password from ApiConfig is constant. The dates are formatted with "yyyy-MM-dd", so they are safe to paste in. The rest of the page and the other pages that build bodies the same way should be swept too. The hotel pages are being handled alongside this, including URL-escaping their GET query.

A test should build each request body with a client short name and a contact name that contain a double quote and a backslash. It should parse the body after the "=" prefix as JSON and check that Condition.ClientName and Condition.ContactName match the originals exactly. A second case should run with no stored contact name and check that ContactName is the empty string. The other fields, such as PageNumber 10 and Statuss "0,1,2", should stay unchanged.